The options popup, which has separate music and sound switches, is never exercised by the menu tests, and nothing in the game opens it. I want the tests to open it the way game code would and check each switch, its icon and the OK close.

The menu test already checks the main menu's sound toggle, covering the Close animator flag, MusicActive and the m_IconSound sprite. The options popup has separate music and sound buttons, but nothing in the game appears to open it, so it goes untested. To open it from a script with "send WindowManager AddWindow OptionPopup", the window needs an OptionPopup entry in the WindowID.ID enum. Adding that entry is the other half of this work.

I'll extend the existing test rather than start a new one, because that test leaves music on and sounds on. After clicking Music, I assert that SoundsActive stays true and MusicActive goes false. That shows each switch acts on its own. I also check that m_IcoMusic shows m_IcoMusic_Inactive. Then I click Sounds and OK, wait, and assert that SoundsActive is false and that Open(WindowID.ID.OptionPopup) returns null, so the popup really closes. AssertNoErrors still runs at the end.